Opening a view that is not client-managed fails, or misbehaves, in this form's constructor. The tab-order setup for the status-method radio buttons runs even though their group box only exists for client-managed views. Non-client-managed views should open cleanly, and client-managed views should keep their tab order.

Right now the constructor calls InitializeComponent and then calls TabOrder.setTabOrder on m_statusBox for m_defaultStatus, m_centralStatus and m_perFolderStatus. Only after that does it branch on m_isClientManaged. The comment there already says m_statusBox is created only for client-managed views. So in the other case this call gets a group box that probably does not exist, most likely null, and nothing gets built. The later comment makes the intent explicit: the layout and tab order belong only to the client-managed branch, and the other branch must not name m_statusBox.

The fix is to move the setTabOrder call inside the if (m_isClientManaged) block, just before setConstraints. I prefer that over adding a separate null check, because the branch is already the single guard for everything to do with m_statusBox. I also drop the now-wrong comment about ordering. A test should construct the form in both modes. The non-client-managed case should build without an exception. The client-managed case should still get the default, central, per-folder tab sequence.